Goose logging does not work properly. Starting a log does not leave a log file on disk, so the stop step, which only appends to an existing file, probably records nothing. The cleanup of old logs in the GooseLogData folder also deletes the log that is currently in use. The current log file should exist from the start and should survive the cleanup.

When logging starts, the code builds `GlobalVariables.gooseLogPath` from the unpadded date and time parts, makes sure the GooseLogData directory exists, and then opens a `StreamWriter` only inside `File.Exists`. For a new name that branch never runs, so no file is created. The stop path reportedly appends only when the file already exists, though that still needs a look. The result is that a fresh log never gets written. The fix is to drop the existence check and always open and close the `StreamWriter`. That creates the file empty, and it still truncates a file that already has the name. I am keeping the existing `StreamWriter` pattern rather than switching to `File.Create`, so the behaviour stays obvious. I am updating the comment to say the file is now created empty at start.

The cleanup loop lists files with `Directory.GetFiles` and deletes every one whose string differs from `gooseLogPath`. The kept path is built with backslashes, and the listed names can come back with forward slashes. The plain string comparison then never matches, and the active log is deleted too. Comparing `Path.GetFullPath` of both sides normalises the separators, so only the other files are removed. Replacing the separators by hand would also work, but full paths handle other differences in form as well. Letter case is probably still compared exactly.

A test should start logging and check that the file exists and is empty. It should then run the cleanup with other files in the folder and check that only the current log remains.